Three problems in the grid form need fixing. First, opening a CCIL REPO entry can crash when its chart key has only four fields (segment, type, FT code, symbol), because the income distribution date field is read unconditionally. Second, every cell paint restyles the last grid row and allocates a new bold font, even when nothing has changed, which wastes resources during redraws. Third, the corporate bond detail request is sent even when the BSE CORPORATE BONDS branch never filled it, so an empty request goes out. Each of these should behave correctly.

In the CCIL branch the code sets l_nIncomeDistriDate from l_strKey[6], while the rest of the branch works with the split pieces in l_strspl. A REPO key built by CreateChartKey has only four fields, so index 6 does not exist and the conversion throws. I will read field 6 from l_strspl, which looks like the split array the surrounding code uses, and only when l_strspl.Length is greater than 6. Otherwise l_nIncomeDistriDate keeps whatever value it had, probably its default. The base-date logic that follows does not change. I still need to check that l_strKey and l_strspl really are the raw key and its split parts, and that nothing later depends on a date being present for REPO.

In m_dgvGridView_CellPainting, for every painted cell (unless the book is SPREAD) the handler sets ForeColor to Khaki on the matching cell of the last row and assigns a brand-new Font. Setting a cell style property probably triggers another invalidate, and a new Font object is allocated on every paint. I will fetch the Style once, set ForeColor only when it is not already Khaki, and create a font only when the current one is null or its size, style (grid style plus Bold) or family name differs from what is wanted. I am comparing by value rather than by reference, because a fresh Font is never reference-equal. When m_nCurrentFont changes, the size check makes the font update on the next paint. Old fonts are still not disposed, but they are now replaced much less often.

For the bond request, the code calls RaiseBaseEvent with m_stRequestStructure whether or not the CORPORATE BONDS branch filled it. I will return early unless strInstrumenttype is "CORPORATE BONDS" and lvw.Count is greater than zero. That mirrors the condition that fills the structure, as far as I can tell. I still need to confirm the exact filling condition so the guard matches it, and to confirm that returning early is fine for callers who expect ldsCorpBondDetail to be processed.

Tests should cover three things. A four-field REPO key should open without an exception, and a seven-field key should still parse field 6. Repeated paints should not replace the last row's Font object once it is styled, and a change to m_nCurrentFont should still update it. A non-corporate-bond instrument, or an empty lvw, should not raise the base event.